When entries load from the XML config, the next-item link is always -1, even when an entry sets it. Anything that follows an entry to its next one gets nothing. The parser should read the link under the attribute name the data actually uses.

The entry parser in Core.Objects reads each field with GetAttributeEx and a default of "-1" or "0". Most attribute names match the field names in camelCase: itemType, effectType, extendType, extendParam, canAddMark. nextId is the exception. It is looked up as "nextID", so if the data spells it "nextId", the lookup probably misses and falls back to -1 every time. I believe GetAttributeEx matches names case-sensitively, the way XmlElement attributes do, but I still need to check that helper and the shipped config to confirm the spelling.

The fix is to ask for "nextId". I could accept both spellings, but that would hide which one the data really uses, so I won't. A missing attribute still gives -1. A test should load a row that has nextId set and check that entry.nextId gets that value. It should also check that a row without the attribute keeps -1.